The mayor-events script no longer compiles against the current Tortevik scripting API. It imports ItemManager, LocationManager and SurvivorManager as if they were namespaces. It also names location types and a diary priority that are no longer in those enums: MANSION, COMMERCIAL, BUNKER and MED. The script should build again and keep its behaviour. The mayor's discovery should still fire across roughly the same spread of location kinds, and the "intimate knowledge" diary entry should still be written. Until that happens, the mayor event cannot load at all.

The script pulls in ItemManager, LocationManager and SurvivorManager with plain using directives. DiaryManager and GameManager are already imported with using static, which suggests these managers are types holding nested enums and classes, not namespaces. I'll switch the three to using static so LocationTypes and the rest resolve the same way. The sibling scripts are being moved to the same pattern, so this keeps the whole set consistent.

The discoveryLocTypes list still uses upper-case names like MANSION, COMMERCIAL, POLICE_SEC and FARMHOUSE, which the current LocationTypes doesn't appear to define. I'll map each to the closest member by meaning. MANSION becomes House, COMMERCIAL becomes Store, BUNKER becomes Compound (other scripts also treat Compound as the bunker), INDUST becomes Factory, CASUAL becomes Diner, MEDICAL becomes Hospital, POLICE_SEC becomes PoliceStation, SCHOOL becomes School, HOUSING becomes House, CONSTRUCT becomes Warehouse and FARMHOUSE becomes Farm. Since both MANSION and HOUSING land on House, House will appear twice. If the list is only checked for membership, that's harmless. If anything samples from it by index, House becomes more likely, so the code that reads the list still needs a look. CONSTRUCT to Warehouse is a judgement call and may be worth revisiting.

For the diary entry, DiaryEntryPriorities.MED has no obvious counterpart. The museum discovery script moves to None, so I'll do the same here. That may change how the entry is ranked or highlighted, which needs checking. Testing should confirm the script compiles and the event triggers at a listed location type. It should also confirm the full-search entry still reaches the diary.